The static Android call helpers in Frame.Plugins.Android name their AndroidJavaClass handle `jcs`. The abbreviation is unclear and does not read like the rest of the code. Rename it in every CallStatic overload to something self-explanatory, so the wrappers are easier to read and maintain. Behaviour must stay exactly the same.

Each CallStatic overload, the void one and both generic ones, opens an AndroidJavaClass for javaClassName in a using statement. It makes a single call on it, either CallStatic or CallStatic<T>, and lets the using dispose the handle. The generic zero-argument overload passes an empty object array rather than null. The local is called `jcs` everywhere, and it is hard to tell what that stands for. A reader has to look at the constructor to know it is a Java class handle. The comment above the void overload's block already talks about "the class handle," so a descriptive name like `javaClass` matches it.

This is a pure rename inside three small scopes. I keep the using statements, the arguments, and the empty-array versus args passing as they are. The name sits in a single-statement using body, so there is no shadowing to worry about and there are no other references. There is also the inconsistent spacing in `using(` versus `using (`. I leave it alone to keep the change focused. No tests are needed beyond checking that it still compiles.